In the store configuration, an invoice GL account added on the GL Accounts page does not come back. I open the GL Accounts tab, choose the Invoice page, press New, fill in the type, number and description, and save. When I open the store configuration again, the grid does not list that account (for example, 7000 "Freight in"). The account should appear in the configuration's GL grid with its number and description. Saving should still end with the usual message that the changes take effect later. Without this, accounts can't be maintained from the configuration screen.

LoadData in the accounting business object fills dsSelectGLAcc with ID, AccountType, AccountNo and Description straight from POE_Accounting. AccountType comes back in whatever column type the table uses. The store configuration reads that value back as a NominalAccountType. If the column isn't an int, unboxing the value into the enum probably fails. The configuration's GL grid also seems to show and write a textual type ("Non Stock", "Stock Adj.", otherwise the enum name), and the loaded table has no column for that text. So the configuration probably cannot bind or read the accounts it just saved, and the new account never shows up. I still need to check exactly how the configuration form consumes this table.

I could patch the configuration form to convert the value itself. But dsSelectGLAcc is the shared source, and any other reader would hit the same mismatch. So I'd rather make LoadData return the shape the configuration expects. I'll cast AccountType to int in the query, so it unboxes cleanly into NominalAccountType. I'll add a string column Type at ordinal 1 and fill it with the same text the grid writes: "Non Stock" for NonStock, "Stock Adj." for StockAdjustment, and the enum name for everything else. Filling the rows marks them modified, so I'll call AcceptChanges afterwards. Otherwise a later update could treat every loaded account as changed. A value with no enum member just turns into its number through ToString, which is harmless here.

I should also update the LoadData summary so it says what the two type columns carry and why.

The test needs to drive the real flow. It empties POE_Accounting first, opens the configuration, clicks the GLAccount tab and its INVOICE page, then presses New, Save and Close. In the add dialog it picks the first account type and enters 7000 and "Freight in", then OK. It cancels the reused dialog when it comes back. It answers the two message boxes that follow: under Mono the duplicate check apparently speaks before the save message. The last message must contain MSG_CHANGES_TO_TAKE_EFFECT. After reopening the configuration, the grdGLAcc rows must be exactly "7000 Freight in". No unexpected dialogs may appear along the way.